With the "Both" display type, the data source information report shows a usage value with a stray closing bracket, such as "[50%] - [512 Kbytes/1 Mbytes]]". The text should read "[50%] - [512 Kbytes/1 Mbytes]", so that the report stays tidy.

Right now, for Both, the code builds the percentage as "[{0:0}%]" and then appends " - ". It then appends the size part, which is already wrapped as "[{0}/{1}]". After that it checks Both again and adds one more "]". The size part is already bracketed, so that final append makes the closing bracket appear twice. The nearby comment even describes the output as "[50%] - [" plus the sizes plus "]". That framing hides the duplicate. I will remove the trailing append and not strip the brackets from the size format, because the size-only display needs those brackets as well.

I will also rewrite the comment so it gives the literal result. A test should pin that 512 of 1024 with Both gives exactly "[50%] - [512 Kbytes/1 Mbytes]". It should also check that the size-only output, including the "0 Kbytes" case for a size of zero or less, still gets exactly one pair of brackets.